The UI test module only knows how to start the main window. Tests that need a roster, code lists or visits on a given day must click through every dialog by hand, and the print jobs end up at a real printer. The tests for day records, statistics and printing need a short way to do four things the way a user would: pick a calendar day, enter a student, save codes, and type a visit into the day's grid. Print jobs should land in a preview so tests can count the pages and look at them.

Right now the UI module has helpers to run code on the UI thread, to react when a form opens (WhenOpen), and to start the HokenRoom main window. Anything past that has to be done inline in each test: open データ作成, fill the SeitoMake grid, press its button, and so on. The new day, statistics and print test classes all need the same setup, a student or two, some codes, and visits on chosen dates. Without shared helpers each class would copy the same dialog driving, and the copies would drift apart.

I want the helpers to go through the real controls rather than write the data files directly. The point of these tests is that the forms behave when a user uses them. Writing files would skip the code that saves the roster and the codes. It would also tie the tests to a file format I would rather not copy. So AddStudent registers a WhenOpen handler for SeitoMake before it clicks the menu item. It sets the grade and class combos, writes the name and sex into row no−1, and presses Button1. SaveCodes does the same for CodeMake. Each code is given as number, grid column and text, so one call can fill 傷病名, 分類, 処置 and 場所 together. It then presses Button1 and Button2, which probably save and close. I should check that those two buttons really save and then close.

ShowDay has to match how the calendar combos are filled. The school year starts in April, so ComboBox1 index 0 is the first year and index 1 is the year that holds January to March. Month indexes run from April in the first year and from January in the second. That gives index month−4 for April to December and month−1 for January to March. The day index is day−1. EnterVisit writes 年, 組 and 番 as strings into columns 1 to 3. That should trigger the name lookup. For the combos, a user first moves into a cell, and the combo for that column is then placed over it. So I set CurrentCell to column 6, 11 and 12 and then pick the index on ComboBox5, 6 and 7. Index 0 means empty, so the optional arguments default to 0.

Printing is the awkward part. The menu items call Print on a PrintDocument, which would go to a real printer and would first show PrtOption. PrintedPages sets a PreviewPrintController on the document and answers PrtOption through WhenOpen. It sets CheckBox1 for landscape and presses Button1 for 印刷 or Button2 for キャンセル. After running the print action it returns GetPreviewPageInfo. A cancelled job should give an empty array. That lets the print tests check page counts, colour on chart pages, and the prtOK flag.

Edge cases: WhenOpen has to be registered before the click, because these dialogs are probably modal and block. Grid rows must already exist for the row indexes used. The row count in SeitoMake has to cover the 番 used, and 15 is the highest so far. The tests should pin down that a visit entered this way is saved and read back with the name and sex looked up. They should also pin down that the status strip counts follow, that the statistics forms total them by month, weekday and code, and that a print job gives the expected pages, or none on cancel.